The scene-building code and one test helper set many component fields at once with tuple-style multiple assignments, such as `(a, b) = (x, y)`. This form does not suit every toolchain these scripts have to compile under. It is also hard to read: each value has to be matched to its target by position, and typos like `auiosUnlock` or `recievePos` hide in long lines. I want each field set on its own line with the same value as today, across the school, shop, room and map scene setup and the shop/room test helper. Scene contents and test behaviour must not change.

Right now the scene builders configure components inside `Add<T>(callback)` lambdas, and many of those use deconstructing tuple assignments. Examples are `(g.leftStartPos, g.rightStartPos) = (V(-9, 0), V(9, 0))`, the five animation names on the teacher controller, and the seven audio clips on the test controller spread over two tuple statements. Each one builds a tuple on the right and then assigns its items to the targets on the left. The same form appears in the poem setup for `XTS_ScrollCtl` and `XTS_PoetryLogic`, and in `ShopRoomTests.Enter` for the user data fields.

The problem is the syntax, not the values. Tuple deconstruction into fields or properties needs C# 7 features and a `ValueTuple` type at compile time. It probably does not work in every environment these scripts are built in. On top of that, a long positional tuple is the easiest place for a value to slide onto the wrong field, for example swapping `audioRight` and `audioError`, without anyone noticing. Plain one-field-per-line assignments avoid both issues.

I considered keeping tuples and only splitting the longest lines, or adding a small helper to set several fields. Both keep the portability problem or add new surface. Object initializers would need the components built with `new`, but they are created by `Add<T>` on a game object, so that does not fit. Sequential assignment inside the existing lambdas is the smallest change that keeps the structure.

The one subtle point is evaluation order. With a tuple, all right-hand expressions run left to right before any field is written. With separate statements, each value is written before the next expression runs. The right-hand sides here are calls like `Clip(...)`, `Particle(...)`, `V(...)`, `Make(...)`, `scroll.Add<AudioSource>()`, string literals and locals such as `poem`, `dog` and `scrollCtl`. None of them read back the fields being set in the same group. The order of the `Clip`, `Particle` and `Make` calls themselves stays left to right, so objects are still created in the same sequence. In the test helper, `data.data.Sex`, `items.money` and `items.scroll` are independent, and `Engine.LoadScene` still runs after all three are set. I will keep the existing spellings (`recievePos`, `auiosUnlock`, `merChantCtl`) exactly as they are, because other code binds to those names.

This applies to every file with the same pattern, not only the school scene. That covers the merchant, sale, dress and buy-clothes setup, the guide, cloud and leaf movers, and the shop/room test helper. After editing I should search the project for any remaining tuple-on-the-left assignments so nothing is missed. If I find none, the scripts should no longer need `ValueTuple` for these assignments.

For verification, the existing gameplay tests such as `ShopRoomTests` should keep passing unchanged, since they drive the built scenes. A useful extra check is a scene-construction test that builds the poem and test scenes and asserts a few field values. For instance, the scroll controller's `openPos` is (0, 0.5), `recievePos` is (5, 3), and `poetryName` equals the poem. The test controller's `particleEndPos` is (5.5, 3), and the right/error clips are not swapped. That pins down the mapping the tuples used to encode by position.